When importing loads from an Excel spreadsheet or from a text file on the cargas screen, any error partway through leaves the form in a broken state. The grid stays frozen mid-update and stops reacting to row selection. The splash screen can stay open. The Excel import also swallows the error silently, so the user gets no feedback at all. Separately, opening the ficha of a row that has no AnimalId throws an exception. After a failed import the grid and splash should return to normal and the user should see the error. Rows without an animal should simply do nothing when opened.

ImportarExcelSpreadSheet calls gcResultadosDeBusqueda.BeginUpdate before the row loop and detaches the FocusedRowChanged handler from gvResultadosDeBusqueda. Only at the very end does it reattach the handler, call EndUpdate, invoke the handler once and close the splash. Its catch block is empty. So if anything throws inside the loop, the grid stays in update mode, the handler stays detached and the splash form stays up, and nobody is told what went wrong. The text-file import further down follows the same Begin/detach … attach/End pattern. It does show a message including the current line, but it never undoes the grid state or closes the splash either.

The root cause is that cleanup lives only on the happy path. One option is a finally block. But the success path already does the reattach, the EndUpdate and an explicit FocusedRowChanged call in a specific order. A finally block would either run the cleanup twice or force me to restructure both methods. It also couldn't tell whether BeginUpdate had even been reached, since exceptions can occur earlier, while opening or reading the file. EndUpdate without a matching BeginUpdate, or attaching the handler twice, would be its own bug. So I'll track a local flag, actualizando, set right after the handler is detached and cleared right after EndUpdate on success. The catch restores the handler and ends the update only when the flag is set. That keeps the handler subscribed exactly once and keeps Begin/End balanced.

For the splash I'll guard with SplashScreenManager.Default != null before closing. The failure may come before the splash is shown, or after it was already closed. I'll use CloseForm(false) so it does not throw if the splash has already been closed before the message box appears. The Excel catch needs to capture the exception and show ex.ToString(), which matches what the text import already does. The text import keeps its "error en linea" message with the raw line, because that is what lets someone locate the bad record.

The double-click path casts the entity to VM_CargasPesada and calls ConsultarRegistro(AnimalId.Value). The comment there admits this throws InvalidOperationException when AnimalId is null. Imported rows probably can lack an animal match, so I'll check HasValue and just skip opening a ficha. A message here seems unnecessary, since there is nothing to show.

Edge cases: an exception thrown after EndUpdate but before the flag is cleared can't happen, because the flag is cleared on the very next statement. An exception thrown by the explicit FocusedRowChanged call or by CloseForm on success lands in the catch with the flag already false, so no double reattach occurs. The splash guard covers that case too. In the text import, listaImportada has already been cleared, so a failed import leaves partial data in the grid. That is outside this fix.

A test should feed each import a file that fails mid-loop. It should check that the grid accepts further updates, that changing the focused row once fires the handler exactly once, that no splash remains, and that an error message is shown. A successful import should behave as before. Double-clicking a row with a null AnimalId should not throw or open anything.